Breath sounds restart on every frame. The breathing script plays the inhale clip again on each frame Space is held, and the exhale clip again on each frame after release, so the sound stutters. Each clip should start once per hold or release and play through, as the start beep already does.

In breathing, the held branch sets breathSource.clip to inhale and calls Play() on every frame. The released branch does the same with exhale. That call restarts the clip each frame. The current tests cannot catch this, because "Space" and "Space;" only check that the last frame mentions the sound. I'll guard each call so Play() runs only when the source holds a different clip or has stopped playing. That lets a hold continue one inhale, lets the switch to exhale start it once, and still allows a replay once a clip finishes. Stop-then-play or a separate flag would be more state for the same result.

The test game builds exhale as a bare AudioClip. isPlaying probably depends on the clip length, so I'll give exhale a length of 0.5f in Game, or the guard may not hold. In the tests I'll replace the two per-frame sound checks with a SoundsPlayOnce theory that uses Assert.Single. It should show exactly one "plays inhale" and one "plays exhale" frame over "Space*3;*3". The existing beep check over "*60" moves into the same theory.